The English and Spanish override string tables carry their own texts for some shared keys, so parts of the UI drift from the application's standard wording. One example is the range-check message for the AD threshold. The overrides should go so the standard texts show, and the tests should expect that standard wording.

The override table sets its own values for several keys. Among them are SLang_All_00010021_11, the "{0} must be a whole number from {1} to {2}." template, and the "Parameters", "not supported" and "read and write" texts. SLang_All_00010002_11 is also assigned twice, first ": " and later ":". If these assignments run in order, the later one probably wins. I could patch each override's wording in place, but that keeps two sources of truth. Dropping the overrides lets the default strings through, which is cleaner.

With the template override gone, the AD threshold message probably comes from the default text and reads "AD threshold must be a number from 0 to 65535." The POS80K case enters 65536, one above the upper bound, and its expectation needs to change to that text. The buzzer and UTF-8 cases keep their messages. The buzzer text is still defined in the table. The Form1 test expectations for the character font and the Spanish tab title also need updating, to "Character font: Available" and "Configuración de parámetros". The theory should pin down the exact message and confirm that the save is stopped before it happens.